Effects cannot be relocated or initialised: AbstractFx.Relocate and InitFx just throw, and the base end event does nothing. An effect should snap back onto its parent, start after its configured starting delay, and tell its listeners when it ends.

Right now Relocate and InitFx both throw NotImplementedException, so any caller crashes. OnEndFxEvent is an empty virtual, so subclasses that call it when they finish never notify anyone. For Relocate, the meaning I want is "put the effect back on its anchor". That means zeroing transform.localPosition only, and leaving rotation and scale alone. For InitFx, I use Unity's Invoke with "StartFx" and startingDelay, not a coroutine. StartFx is abstract, and the call by name resolves to the subclass override. A delay of zero should still work; it simply starts on the next Invoke tick.

OnEndFxEvent will call RaiseConvenienceAtStartDelegate and then RaiseEndFxEvent. I still need to check that RaiseEndFxEvent exists alongside the other raise helpers. Projectile subclasses call OnEndFxEvent on arrival, so they pick up this behaviour. Tests should pin down three things: InitFx does not start before startingDelay, Relocate zeroes only the local position, and the end listeners fire when a subclass ends.